The UI tests drive AppBlocker's modal dialogs through a small helper that clicks a named button and can type an answer first. It breaks once a test needs several dialogs in a row. A dialog that has just been answered but is still on screen can take the next queued answer as well. The answer text goes into the first text box found, which in a file-open dialog is the wrong field. Tests also need a simple way to let the running form handle pending events. The helper should answer each dialog showing exactly once and put the text where the user would type it.

Right now OnTick runs every 50 ms while answers are queued. It walks Application.OpenForms and takes the first modal, visible form that has a button whose text, with "&" removed, matches the next answer. It fills in the first TextBox it finds, records the message or caption in Said, dequeues the answer and clicks the button. The trouble is that PerformClick does not hide the form right away. On the next tick the same dialog can still be modal and visible. If it also has an "OK" button, it eats the following answer. A sequence of input boxes all answered with "OK" is exactly that case. So I'll keep a set of forms already answered and skip them. A dialog component such as the file-open dialog probably shows the same form instance each time, so a form can't stay blocked forever. I'll drop it from the set when its VisibleChanged fires with Visible false. Each answer adds one more handler to a reused form, but removing a form that is already gone from a HashSet does nothing, so that's harmless.

For the typed text, the first TextBox is wrong for a file dialog: the file name field comes after the file type field. I'll search recursively and keep the last control whose type is exactly TextBox or ComboBox. The exact type check is meant to skip derived or embedded boxes, probably internal pieces of other controls. An input box with a single text box still works the same.

Tests also need to let the form process queued work, such as a window manager's reply or timer ticks. A shared pump that calls Application.DoEvents with short sleeps until a deadline (300 ms by default) covers that. Separately, the browse handler splits the chosen path on "\" only, so a "/" path gives the wrong name. It needs to normalise slashes first. The tests should pin down that repeated "OK" answers each reach their own input box, blank and duplicate window names included. They should also check that browsing to an exe file adds its base name.